The service files under Kernel.Domain carry a lot of stale using directives. There are imports from DocumentFormat.OpenXml, BouncyCastle, SpreadsheetLight, various Lis and Client DTO namespaces, and more that nothing references any longer. They add noise, warnings and false dependencies, and they make it hard to see what each class really relies on. We want each file to import only what it uses, with behaviour left exactly as it is.

This service file opens with a long block of usings. Many are clearly leftovers: DocumentFormat.OpenXml.Drawing.Diagrams, several Org.BouncyCastle namespaces, Kernel.Infra.Concretion.External, and a spread of DTO namespaces for Branch, Document, Invoice, Lis and Client. What stays is Exams, WorkOrder, Interfaces, Entities.Configuration, EF Core, IConfiguration, Newtonsoft.Json, the System basics and Kernel.Data, which is probably what the class body touches. The same rot shows in sibling services and utilities, so I'm cleaning all of them in one sweep and not fixing just one file.

I'm relying on the compiler's unused-import analysis and not guessing by name. There are edge cases. Extension methods can disappear silently if their namespace goes, and a removed namespace can be the one that settles an ambiguous type name. So after pruning I need a full build with no new errors or ambiguity. Static usings left in other files stay untouched. No behaviour changes, so no new test is needed. The existing test suite passing, plus a clean build, is what has to hold.